The viewer's native interop entry points sit in a class named Module1. The name says nothing about what the class holds. Some files also alias it under names like User32, ThemeConverter and TopLeftThemeConverter, which suggests there are separate native wrappers when there is only one. Anyone reading the cell, container or cut-line code has to work out that every one of these names points at the same set of P/Invoke-style calls. We want all native calls made through one clearly named class, referenced directly everywhere, with no change in runtime behaviour.

In this cell collection, every native interaction goes through Module1. Inserting a cell calls L_DispContainerInsertCellForDotNetVersion with the cell handle, the parent's hContainer, the index, rows and columns. Detaching a cell and removing at an index both call L_DispContainerRemoveCell. Select-all and freeze-all make one call on the first cell with the flag 268435456U, which applies to the whole container. Freezing only the selected cells uses 536870912U. Inverting the selection reads L_DispContainerIsCellSelected for each cell and writes the opposite state back with flag 0U. None of this logic is wrong. The trouble is purely the name of the class behind it.

The cause is naming. Module1 is an unclear name for what is really the container's native surface. One other file makes it worse by aliasing Module1 three times, as User32, ThemeConverter and TopLeftThemeConverter, and then calling SetWindowPos through ThemeConverter. A reader would reasonably think a theme conversion component exists. I want a single class called NativeMethods, the usual .NET convention for interop declarations, and every call site should name it directly.

I considered adding NativeMethods as another alias of Module1 and pointing call sites at it. That would leave the real type misnamed and keep the alias pattern that caused the confusion. I also considered splitting the calls into User32-style groupings, but that is a larger restructuring with no behavioural benefit. I choose a straight rename of the type and every reference to it, and I delete the three using aliases so that no alternative spellings remain.

The main edge case is the callback registration in the viewer constructor. It passes nameof(Module1.MedicalViewer_ViewerScrollCallBack) and similar expressions as keys to L_DispContainerSetCallBack. nameof yields only the member name, not the qualifying type, so the strings the native side receives stay identical after the rename. The function-pointer casts and the @new allocation for MedicalViewerThunk carry over unchanged apart from the qualifier. The flag values, the argument order, and the select-all and freeze guards for an empty collection must all be left exactly as they are. PrivateUtilities.CheckTheReturnValueForErrors keeps wrapping the same return values.

Other places also have to change. The annotation and calibration code on the cell, the plane-cut-line collection (RemoveCutlineOnly, Add with GetPotentialNumberOfHandles and IsThereEnoughUserObjects), and the viewer's constructor and ReleaseCallBackInstances all reference Module1. Probably other files do too, so I will search the whole project for Module1 and for any remaining aliases of it, including in unsafe blocks and global::-qualified uses. The declaring type itself is renamed in the same pass so the build stays consistent.

Since this is a rename, the first check is that the project compiles and that no Module1 identifier is left anywhere. Beyond that, a test should pin down the behaviour these call sites drive. Adding and removing cells should keep the native container's order matching Controls. SelectAll and FreezeAll on an empty collection should do nothing. Inverting the selection should flip each cell's state. Scroll, selected-cells-changed and generic callbacks should still fire after construction and stop after release. That last check confirms the registration names were not altered.